The collection-state enum in WC_DataStructureBase now uses Added, Modified, Removed and Unchanged instead of Insert, Update, Delete and NoChange. WC_GridStateManager still refers to the old member names, so it no longer matches the rest of the data layer. The grid save path should use the new names. Behaviour must not change: new objects are still inserted, the others are updated or deleted by state, and states are reset only after a successful commit.

Today the save loop in WC_GridStateManager forces any object with ID 0 into the Insert state. It then chooses Insert, Update or Delete from ObjectCollectionState. Objects in any other state, such as NoChange, match no case and run no SQL. After the commit, every object is reset to NoChange. In the rollback path the states are left as they were. The need comes from renaming the WC_ObjectCollectionState members. The other managers, such as WC_ContactManager, WC_BannerTypeManager and WC_ReportMetaTagManager, are moving to Added, Modified, Removed and Unchanged. This class has to follow or it will stop compiling against the enum.

I only swap member names one for one and leave the control flow alone. That keeps the ID-0 override, the skip for the unchanged state, and the reset after commit exactly as they are now. The comments still say Update, Delete and NoChange. They describe meaning rather than identifiers, so I can leave them for now, though it would be cleaner to align them later. I still need to check any other callers or serialized values that depend on the old names, and confirm the numeric values stay the same. A test should pin down that an object with ID 0 marked Modified is inserted, and that an Unchanged object runs no SQL. It should also check that states become Unchanged only after a commit and are kept after a rollback.